Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to release all of their children. Today it only clears the short-name fragments and then stops. LongName, Desc, AdminData, Introduction and Annotations stay attached. A "delete everything" call therefore leaves stale child objects behind. With null, every child should be released. Deleting one specific child should still remove only that child.

In DeleteChild, each branch is guarded by "objectToBeDeleted == null || <match>" and ends with an unconditional return. For a null argument the first condition is always true. So ShortNameFragments.DeleteChild(null) runs and the method exits. The null checks in the LongName, Desc, AdminData, Introduction and Annotations branches are dead for that case, and the existing comment even documents this as how it behaves. The null checks show the intent was a cascade. Only the early return defeats it.

I want to keep the per-branch structure and make each return conditional on a non-null argument. With null, every branch now runs in turn. With a specific object, the method still stops at the first match, as it does today. Some sibling classes use an else-if chain instead of returns, which gives the same null problem, so they need the same conversion to plain ifs. The fix has to go into every generated-style class with this pattern, and I should check which further classes share it. The misleading comment gets replaced.

Tests should pin down two things. First, DeleteChild(null) leaves LongName, Desc, AdminData and Introduction null and empties ShortNameFragments and Annotations. Second, deleting one specific LongName leaves Desc and the collections intact.